The I2C logging code casts the action to _tmI2CAction_t every time it checks for a write, which makes the comparisons noisy and hides what the action's type really is. Make those checks read as plain enum comparisons, without changing what the log or the error text says.

Right now i2cAction is cast to _tmI2CAction_t in two places before it is compared with tmI2CAction_Write. The first cast decides whether data byte 0 is left out of the logged bytes on a write. The second picks "I2CWrite" or "I2CRead" for the transmission error text. Since i2cAction should already carry the enum type, probably because its declaration is being moved to the enum alongside this work, the casts add nothing. Comparing the enum directly says what is meant. C# will not compare an int to an enum without a cast, so I need to confirm the parameter is typed as _tmI2CAction_t and that every caller passes the enum rather than a raw number.

Behaviour must not change. For a write with addrSize 1 and dataSize 3, the log should still hold one address byte and two data bytes. A failed transfer should still report "I2CWrite" for writes and "I2CRead" for everything else, followed by the path and unit (tUnit & 0x1F). Tests should pin down both the write and read formatting and the error label for each action.